The connection-state observer no longer builds against the updated SDK interop library, whose connection-state enumeration renamed its offline and connected members. The mapping from SDK connection state to DtmConnectionState needs to compile again and keep its current meaning.

Today the switch in the observer turns SDK.enumSDKConnectionState into DtmConnectionState. It uses the old member names enumSDK_DTMConnectionStateOffline and enumSDK_DTMConnectionStateConnected, and in the new SDK these are SDKConnectionStateDisconnected and SDKConnectionStateConnected. The SDK layer's default state constant moves to SDKConnectionStateDisconnected in the same way. I only rename the case labels. The meaning stays as it is: the SDK's disconnected value still maps to NotConnected, not to Disconnected, and the existing comment already explains that. I don't add a compatibility alias or a cast to int, because either would hide a later renumbering.

The Connecting case keeps its old-style name for now. I still need to check that this member exists under that name in the new enum, along with any later cases. A test should feed each SDK value through the observer and pin both mappings: disconnected goes to NotConnected, connected goes to Connected.